In CharacterProgress, the private field behind the Rank property is named `range`. That misleads anyone reading rank or experience logic. It should carry a name that matches what it stores. Existing saved games must keep loading exactly as they do now.

CharacterProgress exposes a public Rank property, but the private field behind it is called `range`. The field also shares its name with the "range" key that serialization writes into the Hashtable and deserialization reads back. That makes it easy to mistake the field for some distance or interval value. It also invites someone to "fix" the save key at the same time. This belongs with the other readability renames and cleanups going in alongside it, such as the clearer loop variable names in FlowTutorialManager.

I rename the field to `rank` in its declaration, in the Rank getter and setter, in the serialize method, and in the deserialize assignment. I deliberately keep the Hashtable key as "range", because the comment already says that key exists for compatibility with existing saves. Changing the key would drop the rank of players with older data. The public property name stays Rank, so callers are unaffected. A test should round-trip a CharacterProgress through serialize and deserialize. It should also load a Hashtable that has only a "range" entry and confirm Rank comes back with that value.